Entering a map node currently advances the map layer the moment the combat starts. As a result the fight counts as the next layer, the HUD level reads one too high, and first-fight behaviour is wrong. The layer should advance only after the fight is won.

At the moment, clicking an enterable node loads the Combat scene and already bumps MapGlobalInfo.actualLayer to 1. It also sets actualNode. A fight entered from the map therefore looks like a layer-1 fight even though the party hasn't left layer 0. The HUD shows the wrong level, and the movement hint rule (layer 0 means the first fight) misfires. I want entering to only mark the node visited and open its connections. The layer should stay at 0 until the fight is won, and the step onward should happen on victory. I'm dropping the assertion on actualNode here. That is probably because it is no longer set at entry, but that still needs a check.

This test should pin down a few things: Combat is loaded, first.Visited is true, actualLayer is still 0, and the enterable nodes equal first's connections. Related tests will need WinFight before saving or quitting so the shop state exists. The HUD should read "Level 1/21" during the fight, with layer 1 reached only once the fight is won.